The SDXExtractor code has a misspelled private helper, GetTemoraryContainerPath, and its doc comment says "temorary". The project code has the same problem with OnDemMachanismChanged. These typos make searching and reading harder. The names and comment should be spelled correctly, with no change in behaviour.

The SDXExtractor constructor sets _tempContainerPath by calling a private static helper. That helper joins Path.GetTempPath() and Path.GetRandomFileName(). Its name and summary comment both spell "temporary" wrong. Nothing is broken at runtime, but anyone searching for "Temporary" won't find it. The matching slip in the project class, OnDemMachanismChanged, is called from the DemMechanism setter and belongs in the same cleanup so the two typos go together.

Both methods are private, so a rename should only reach callers inside each class. I'll still search the solution for the old names in case reflection or a string reference uses them. I am doing a plain rename rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo around and makes no sense for private members. The method bodies stay as they are, so the path format and the setter's copying of id and type into _mediaInfo don't change. A build is the main check; existing tests on extraction and DemMechanism assignment should pass unchanged.